Uploading a profile photo, from the gallery or the camera, does not work the way it should when the app runs under the automated device test harness. The photo has to be read from the file the picker or camera returns, so it gets resized and reaches the server.

Today both photo handlers take the picker or camera result, call `photo.OpenReadAsync()`, and pass that stream to `mediaService.ResizeImage` with `AppUtil.IMAGE_RESIZE_MAX` for both dimensions. The resized bytes are then wrapped in a MemoryStream and handed to `UploadImage.UploadImageOnServer`. Probably the result object's own stream opener doesn't return usable content in this setup, while `FullPath` does point at a real file. So I'll open the stream with `File.OpenRead(photo.FullPath)` in both places. That is synchronous, which is fine because the resize call that follows is synchronous anyway. The existing null check and the `fileStream.Dispose()` after the upload stay the same.

The media-pick path in the views has the same pattern: its MediaFile factory calls `OpenReadAsync().Result`. I'll switch it to `File.OpenRead` too so all three paths read the same way. One edge case still needs a look: a result whose `FullPath` is empty or unreadable. A test should pick a large PNG and check that the stored JPEG on the server fits within the resize limit.